When an oval duct connector is projected onto a line, the resulting span does not match the connector's real extent. For a 600 by 200 oval duct end, projecting onto a line that crosses the duct should give the full 600 mm width centred on the axis. Today it doesn't, which breaks layout and clearance calculations that depend on connector footprints.

In the oval branch of the projection code, one connector dimension becomes the long dimension w and the other the short one h. The radius is h/2, the straight part is w - h, and dirToWH sets the direction in which that straight part runs. Right now dirToWH is paired the wrong way. When Height is treated as the long side, the code uses basisX, and when Width is long, it uses basisY. So the flat middle of the oval is stretched along the short axis, and a projection across the duct comes out with the wrong span.

The fix is to swap the two assignments so the direction follows the long dimension in both branches. I would rather do that than rework how w and h are chosen, because that selection is already consistent. I'll add a test that sets the duct type shape to Oval, builds a 600 by 200 duct along X, takes its end connector, and projects it onto a line running along Y through that end. The test should expect the ends at Y = -300 mm and Y = +300 mm. The case where Height is larger probably deserves a look as well.